The text board dump in the host shows each slot's chip, blocks and, on levels that have them, special-slot marks. It gives no sign of which chips are playing their hint animation. Anyone reading the printed board, such as a person driving the game headlessly or a script watching the output, therefore cannot tell which move the game is currently suggesting. The board should mark every chip whose hint is playing. The columns must stay aligned whether or not a special-slot mark is also shown. The legend should explain the new mark.

Today Board() writes a header line, then column numbers, then each row from the top down. A cell is the chip code followed by the slot's block code and the block over the chip. If any slot has a specialSlot, a one-character SpecialCode prefix goes in front of every cell. The column header and the "##" filler for empty or obstacle slots are padded by one extra space in that case, through a special-cased ternary. Nothing about the chip's hint reaches the output. The hint lives in a tween started by Chip.PlayHintAnim, and the chip probably keeps it in a private field named hintLt.

I need a way to ask whether a chip is hinting. I plan to read the hintLt field through Build.Get<LTDescr>. The field only holds the tween descriptor, so a non-null value alone is not enough: the tween may already have finished. I'll also check LeanTween.isTweening(hint.id). A null chip returns false. I'll put this in a small static helper so the same test serves both the scan and each cell.

The layout needs care. Only the specials flag and a one-space offset exist now. Adding a second optional mark column through more ternaries would become messy. Instead I'll count the active mark columns, 0 to 2, and derive everything from that count. The header gets that many leading spaces before each padded column number. The "##" filler becomes "##".PadRight(4 + marks), which gives the same widths as today when marks is 0 or 1. Like specials, the hint column appears only if at least one chip on the board is hinting. Boards without hints and without special slots print the same grid as before. Within a cell the special mark stays first and the hint mark comes second, either '!' or a space, so the existing parts keep their order. The legend gains a short explanation of '!'.

The helper depends on the reflection accessor finding hintLt on Chip, and that field name still needs a look. If the name is wrong, Build.Get may throw or return null, and the mark would never show. Tests should pin several cases. A board with no hint and no special slots should print the same grid as before, with only the legend line changed. While a hint plays, the hinted chips should show '!' and every other cell a space, with headers aligned. When special slots and a hint occur together, each cell should be four characters plus two marks wide, and obstacle cells should be padded to the same width. After the tween completes, the column should disappear again.